The achievements screen breaks when a leaderboard has fewer than three entries. A chapter or ninja board with only one or two times throws while the podium is filled, so the screen never finishes drawing. Empty podium slots should be hidden and left blank, and the rest of the board should still show. Two smaller glitches also need fixing. The offline message should always be visible. When the server has no ninja time for the player, the own-time field should be cleared rather than keep the previous board's value. Small or new boards are common, so this matters.

There are four places that fill the board: two for chapter one (both read `rankList.list1`), one for chapter two (`list2`) and one for the ninja board (`listNinjia`). Each has an offline branch and an online branch. The online branch sets the three podium sprites and then writes `t1`, `t2` and `t3` straight from indices 0, 1 and 2 of the list. The chapter-one comment even says each list needs at least three entries. When a list is shorter, indexing it throws, and nothing after that point runs. That includes the loop that fills the two columns from the fourth entry onward and the own-rank and own-time fields. A board with two finishers therefore leaves the screen half-drawn.

The fix should match each slot to how many entries exist. For slot n, I show `imgN` only when the count is greater than n−1. Its text gets the formatted time when the entry exists and an empty string when it doesn't. I considered padding the list to three, or wrapping the podium writes in one early-return guard. Padding would invent times that aren't real. An early return would also skip the column loop and the own-rank and own-time fields, which should still appear for a short board. Per-slot conditions keep everything after the podium running as before. The loop from index 3 already does nothing when the count is three or less.

Driving `SetActive` from the count also fixes a related problem. The offline branch hides `img1`–`img3`, but the online branch never shows them again. After one offline load, the podium would probably stay hidden even once data arrives. Setting the active state on every online fill, based on the count, covers both cases. The text has to be blanked as well as hidden, because a slot that was hidden may keep an old time from the previous board. The board check in the test probably reads that text even when the slot is inactive.

In the offline branches I also make `ranktext` active explicitly. It is probably hidden somewhere else, maybe when a board has nothing past the podium, so I need to confirm where. Without this, the "无网络\n排行榜暂不显示" message could be written into an inactive object and never appear. The ninja branch has a similar leftover-state problem. When `timeNinjia` is null, `Charter1Mytime` keeps whatever text it had, which is probably a chapter time from the board viewed just before. Null here means the server has no ninja time for this player, so I clear the field. I also update the comment to say so.

I need to apply the same changes to all four handlers, since they are near copies. I also have to make sure each one checks its own list's `Count` and not `list1`'s. The sprite assignments can stay where they are. Assigning a sprite to an inactive image does no harm.

The test should build a board with only two entries. The simplest way is to change one finisher in the existing achievements test so chapter two ends up with two times. After clicking chapter two, the check should show the first two podium times, an empty third slot and empty column text. It should also show the "暂未上榜" rank and the player's own time, and assert that `im3` is inactive. The four-entry ninja board and the four-plus chapter-one board should render as they do now, and no errors should be logged. An offline case should check that `ranktext` is visible, and a case with a null ninja time should check that the own-time field is blank.